File-path helpers are split across two places. Some code calls ObslugaPlikow for the program folder, for a file's folder and for writing bytes to disk. Other code already uses FileUtils in Commons.Utils for related work such as granting access rights. Callers have to know which class holds which helper. Consolidate so that every caller in the data-import reader, and the export, JPK and startup code, uses the shared FileUtils helpers for these path and file operations. Behaviour must stay the same, including how <KATALOG_PROGRAMU> placeholders expand and which working directory the reader process starts in.

In the import class, GetLog replaces <KATALOG_PROGRAMU> in Ustawienia.ImportLog using ObslugaPlikow.ZnajdzKatalogGlownyProgramu(). The method that starts the reader does the same for the program path, the log path and the result-file path. It then sets the ProcessStartInfo WorkingDirectory from ObslugaPlikow.Katalog(program). This is the only file-helper use in this file, and each call maps to a FileUtils method with the same name. That makes the move a plain rename of the receiver. The placeholder text, the quoting of the result path, the File.Exists check and the wait logic all stay as they are.

Elsewhere FileUtils is already called unqualified, for example next to GrantFullAccessToDirectory, and the new Extensions file imports magazyn.Commons.Utils. A short FileUtils reference therefore probably resolves as long as this file has that using or one is added. I still need to check the top of the file. The parallel reader in Logika.Helpers writes the fully qualified name instead, which avoids any using question. I prefer the short form here to match the export and startup code. Keeping the names ZnajdzKatalogGlownyProgramu, Katalog and ZapiszDopliku means no call site needs its logic changed.

After every caller has moved, I need to check whether anything still references ObslugaPlikow. That includes the other reader, both exporters (including the image-writing paths), Program startup and the JPK form. A test should pin that a setting containing <KATALOG_PROGRAMU> expands to the same folder as before. It should also pin that Katalog on a full program path gives the same directory string, including any trailing separator, because the exporters append the image file name directly to it.